In the loop that tallies available buildings and their remaining cash construction cost, the local holding a single building's level-1 properties is called `buildings`. That name reads like a collection and is confusing next to `buildingNames` and `buildingsExpenses`. Rename it so it clearly means one building's properties, with no change in behaviour.

The loop walks `buildingNames`. For each entry it fetches that building's level 1 `BuildingProperties` through `Props.GetProperties` and skips it when `UnlockLevel` exceeds `level`. It counts existing instances with `Island.GetBuildingCount`, comparing `BuildingName`. If the construction cost is in `CurrencyType.Cash`, it adds `Amount` times `Mathf.Max(0, MaxFacilities - countedFacilities)` to `buildingsExpenses`. The trouble is the local's name, `buildings`. It sits beside `buildingsExpenses` and `buildingsAvailable`, both aggregates, so a reader can easily take it for a list. `buildingProps` matches what it holds and the type it comes from.

This is a pure rename inside the loop body. I have to update every use, including the one captured in the `GetBuildingCount` lambda, or it won't compile. The logic, the conditions and the arithmetic stay exactly as they are, so no new test is needed. Any existing tests of the expense and availability totals should still pass unchanged.